The `Token_Validator` initializer here passes its arguments to the `ValidatorString` constructor by parameter name. It should pass them by position, matching the other request resources, while enforcing exactly the same token rule: required, no length bounds, same pattern.

Today `Token_Validator` calls `new Validators.ValidatorString` with `maxLength`, `minLength`, `pattern` and `isRequired` named. Named arguments tie every call site to the constructor's parameter names. The sibling resources are being moved to positional calls at the same time, probably so they stop depending on those names. I keep this file in line with them rather than keep named arguments with a different style. The values must stay as they are: both lengths `default(int?)`, the same regex accepting either the `eyJ…` three-part form or the `Z` plus three numbers form, and required true. Trailing spaces go as well.

The risk of going positional is order. Named arguments guarded against a wrong order; positional ones do not. I still need to check that the constructor's first two parameters are `maxLength` then `minLength`, with pattern and required after. A test should pin down that a null token fails, that both token forms pass, and that a long token is not rejected.